Several sales-order statistics reports send the wrong values to their Crystal Reports parameters. This report builds one ParameterValues collection and reuses it for the type, print-range, area, product, product-class and sales-ID parameters, and a second one for the month and year parameters. Nothing is ever removed from either collection, so every parameter after the first receives all the values added so far instead of just its own. Reports can then filter on the wrong range or show a garbled range caption. Each parameter should receive exactly the one value meant for it.

In this routine, a single `paramValues` collection carries every discrete value the report needs. `paramType` goes in first and is applied to `@a_type`. `paramAreaID` is added and applied to "打印范围". Then the start and end area IDs go in. After that, depending on which optional blocks run, the product, product-class and sales-ID bounds are added too. Each step calls `Add` and then `ApplyCurrentValues` on the same collection, so the collection only ever grows. `@a_endid`, for example, ends up with the type, the range caption, the start area and the end area all at once. The month and year parameters repeat the pattern through `paramValuesMonthYear`. By the time `@a_endyear` is applied, it has received all four month and year values.

The cause is that `ApplyCurrentValues` takes whatever the collection holds when it is called. The code treats the collection as a scratch slot, but it really keeps every value. Comments in related report pages describe the same effect: the range parameter picks up the printer value as well, and `@v_endYear` gets both years. So the fault is the accumulation, not the individual values.

I'll call `Clear()` on the shared collection right before each `Add` that precedes an `ApplyCurrentValues`. Creating a fresh `ParameterValues` for each parameter would also work. Clearing, though, keeps the existing variable names and structure intact. It touches only one line per parameter, and it matches how the sibling report pages are being fixed, so all of them follow one idiom. I'll put a clear before the very first use of `paramValues` as well. That way `@a_type` cannot inherit anything added to the collection earlier in the method, and I don't have to rely on where it was created. The first `Add` to `paramValuesMonthYear` is left without a clear. That collection is probably newly created just before, but I should check it.

The optional product, product-class and sales blocks are the tricky part. At the moment, the number of values a later parameter receives depends on which of those branches ran. With a clear inside each branch, the count no longer depends on that. Each applied parameter gets one value whether its branch runs or not. The discrete value objects themselves are distinct per parameter, so clearing the collection does not change any value that has already been applied. The same accumulation exists in the other statistics pages that reuse `currentParameterValues`, `pvs`, `paraValues`, `m_CrParameterValues`, `aParameterValues`, `ParaValues`, `cpv`, `t`, `myValues` and `source1`. Those need the same treatment, and any comments that describe the old accumulating behaviour need rewording.

A test should build the report with known inputs and check each parameter field's current values afterwards. `@a_type`, "打印范围", each area, product, class and sales bound, and each month and year field should hold exactly one value, and it should be the matching one. One test should have the optional blocks enabled and one disabled, to confirm the counts do not change with the branches taken. It is also worth checking that the "打印范围" caption the report shows is only the range text.